In the user grid, actions on the selected row sometimes affect the wrong account once the grid is sorted or filtered. The super-manager check that disables the set, reset and property menu items can read another row. After a set or reset, the new mono/color limits can be written to a different row. Separately, when the reset's submanager IP lookup returns nothing, the submanager error state is left over from the previous attempt, so callers can zero local counters after a failed reset. Selected-row actions should always hit the row the user sees, and any failed reset should count as a submanager error.

Two separate faults sit in the same area. The first is in how the form turns a grid row number into table data. The context menu setup, the mouse handler around `iRowIndex`, the property path and the two places that write back the mono and color limits all use `dt.Rows[nSelectRow]` or `dt.Rows[iRowIndex]`. `nSelectRow` is a position in `grdUser`, but `dt.Rows` is in insertion order. Once the user sorts or filters the grid, which probably displays the table's default view, those two orders differ. The `GroupID==1` super-manager test then reads some other row, and the limit updates land on the wrong account. Meanwhile the grid cell itself (`grdUser[nSelectRow, 4]`) is updated correctly, so the screen and the table silently disagree.

The fix is to index through `dt.DefaultView` wherever a grid position is used. `DefaultView` follows the same sort and filter as the grid, so its positional indexer matches what the user selected. I could instead fetch the bound item through the grid's currency manager and cast it to a `DataRowView`. That would be more indirect, though, and `DefaultView` is already the natural counterpart to the binding. Writing through a `DataRowView` indexer changes the underlying row, so the assignments keep their meaning. I still want to confirm that the view allows editing and that nothing depends on the write going through `DataRow` directly. Near the property handler, `dr` is obtained separately before `GroupIDSub` is read. I need to check how `dr` is picked, because if it also comes from `dt.Rows` by grid index, it has the same bug.

The second fault is `blSubError`. In the submanager-wide reset routine, the early return for a null result from `CAccessDB.Fill` leaves the flag as it was. The comment there admits this and notes that callers decide from `blSubError`, not from the -1, whether to zero local counters. So a failed lookup after a previous success reads as success. `SendResetUserInfo` has the same gap on both the null-result and missing-IP paths.

Rather than touching each early return, I'll set `blSubError = true` right after the `Fill` call in both routines. Failure becomes the default, and only the later paths that already set the flag from the reply can clear it. This covers every exit before the send, including ones I might miss when adding assignments one by one, and it matches the updated comments: every path now leaves the flag matching the result. The risk is any path after this point that returns success without assigning the flag. I need to read the rest of both routines to confirm that each success path still sets `blSubError` to false explicitly.

For edge cases, an empty grid or a `nSelectRow` of -1 should still be guarded wherever it was guarded before. The `DefaultView` indexer throws just as `Rows` does on a bad index, so the existing try/catch blocks still apply. A filter that hides the selected row after an edit could shift positions, but the write happens before any refresh.

Tests should sort the user grid so the super-manager row sits at a position different from its table index. Right-clicking it should disable set, reset and property, and right-clicking a normal row at that table index should not. After a set or reset on a sorted grid, the limit columns should change on the displayed row only. For the flag, forcing `CAccessDB.Fill` to return null after a successful reset should leave `blSubError` true and the local counters unchanged.